When a config manager loads from text with key-only mode on, its rows stay as bare keys and are never filled in later. GetConfig reads only from the binary file, which text loading never sets. The ItemTable view can also expose half-read items. Text-loaded key-only data should come back complete.

In SignCfgDescMgr's text Init, each row is read with ReadItem(m_tf, m_readKeyOnly). In key-only mode that stores just the key and the line number and leaves ReadAlready false. The deferred full read in GetConfig goes through m_tbf, and the text path never sets it. So those rows can never be completed, or GetConfig would seek in a binary file that does not exist. The ItemTable getter then copies pair.Value.Item straight into m_ItemDescTable, handing out whatever partial object is there.

One option is to teach GetConfig to reread from m_tf. PayAdaptiveItemDescMgr's comment says m_tf is never read again, so I'll keep it simple instead. The text path always reads rows in full with ReadItem(m_tf, false). In key-only mode it still records Line but marks ReadAlready true, so GetConfig won't try a binary reread. In the ItemTable getter I call GetConfig(pair.Key) before each Add. That makes binary key-only loads hand out complete items too.

The same fix goes across the sibling managers, and their doc comments need rewording. Tests should load text in key-only mode and check that GetConfig and ItemTable return fully populated rows. A binary key-only load should still defer its reads until GetConfig.